The host-run tests leave files and folders behind in the system temp folder. These include JSON documents opened by the tests, exported CSV files, G-code output folders, and copied template folders. Each run adds more of these, and nothing ever removes them. The tests should clean up everything they create under the temp folder once each test finishes, so repeated runs don't clutter the machine.

Today OpenDoc builds a GUID-named .json path under Path.GetTempPath and writes the document there. Several test classes build their own GUID paths the same way: a CSV path in the utility tests, a G-code folder in NewDir, and a folder holding house.3dm for the template copy. None of these is ever deleted. I'd rather have one place that hands out temp paths and remembers them than have each class track its own files. So HostRun gets TempPath(prefix, ext) and a static list, plus DeleteTemps, which walks that list. For each entry it removes a directory recursively if one exists, otherwise the file if one exists, and then clears the list. Checking both covers the mixed uses: some callers only create a folder later (the template copy's parent), and some paths may never be written at all.

Each test class becomes IDisposable and calls DeleteTemps in Dispose. xUnit creates a fresh instance per test, so this runs after every test. The list is a plain static, so it assumes test classes don't run in parallel. That probably holds already, given the shared Rhino host, but it needs a look. The check worth pinning down is that the temp folder holds none of these prefixed entries after a test class finishes.